The permission callback in ZenvirixCMS splits the incoming "STATUS#PERMISSION" message into two locals named message_1 and message_2. These names say nothing about what each part holds, so the GRANTED/DENIED handling is hard to read and easy to misuse. Give them meaningful names without changing behaviour.

OnPermissionStatus takes a string like "GRANTED#CAMERA". It splits it on '#' twice, keeps element 0 and element 1 as message_1 and message_2, and branches on the first. It compares it with "GRANTED" and, failing that, with "DENIED". Inside each branch it switches on the second, with "CAMERA" as one case. That nested switch then looks at GlobalVariables.currentModule. Anyone reading the branches has to look back at the comment to know which piece is the status and which is the permission. I'll rename them status and permission and update the two comparisons and both switch statements that use them. This matches the other naming cleanups going in alongside, such as scale becoming cellHeight in InfiniteScrollItem.

I'm keeping this a pure rename. The double Split and the throw on a message without '#' stay as they are. The comment already documents that throw, and changing parsing here would mix a behaviour change into a readability one. Both names are method locals, so nothing outside needs updating. A quick check that "GRANTED#CAMERA" and "DENIED#CAMERA" still reach the same module handling as before is enough.